The video gallery's earnings are off in a few ways. Opening the gallery already counts as a tap on video 1: it earns a coin and adds a copy to the panel although nobody tapped anything. The 50-tap cooldown reads only the minute of the hour, so a window that starts late in an hour wraps around and releases at the wrong time. And once a cooldown has run out, further taps can stop earning until something else resets the count. Earnings should come only from real taps, and each cooldown should release after its minute and then let taps earn again.

Right now Start calls ClickVideo1 so that a video 1 cooldown saved in an earlier session picks up again. That call is a full tap. It runs the counting branch, adds to YoutubeEarning and spawns a clone in the panel. The gallery tests show this plainly: after entering the scene the earning text reads "$1", and with every slot submitted the panel has 12 children before any tap. Those numbers really belong to one phantom tap. What Start actually needs is the resume. So I will start CheckTime1 only when Minute1Processing is 1, and leave ClickVideo1 to real taps.

The cooldown has a second problem. It stores DateTime.Minute + 1 and releases when the stored value is below the current minute. At minute 59 it stores 60, and the clock never reads higher than 59, so the overlay stays up past the hour. I could compare full DateTime values, but the minute is kept as an int in PlayerPrefs. Switching the int to whole minutes since the epoch, Ticks / TimeSpan.TicksPerMinute, keeps the storage and the strict "stored < current" test exactly as they are and removes the wrap. The comment examples need rewriting to match: a tap in minute m stores m + 1 and releases at m + 2.

The third issue is in the else branch once the 50 taps are used up. When the stored minute is already behind the clock, the overlay is hidden but the counter is not reset, because only CheckTime resets it. If that coroutine never ran, for example because the window ran out while no tap was happening, taps stay stuck and earn nothing. That branch should end the window so that tapping can earn again. The same logic probably lives in each slot's handler, and J13 exercises video 2, so I need to check that every slot gets the same treatment.

On edge cases: any value saved under the old scheme, such as a Minute2 of 59, is now far below the tick-based minute. A persisted cooldown from before this change should therefore release at once rather than hang. A stored value of -1 has to count as expired too. Alongside this, OnEnable should size TextureArray before it loads the gallery, and one path setter should refresh SubmitButtonStatus. Those need a look against the submit-state assertions.

The tests should pin down several things. Entering the gallery earns nothing: the text reads "$0", the full panel has 11 children, and nine taps give 8, since video 1's clone is only created on a tap. In the Path2 flow, two taps on video 1 show "$2". For J13, I seed Minute2 to 59 with Minute2Processing set to 1. The first tap then shows the overlay, and one frame later it is hidden. After the existing 50/51 sequence, 49 more taps and an expired stored minute should leave the overlay hidden and reach exactly 101 earned.